The test that drives the game through play waits only 60 frames for the player's first shot to appear. After a game, firing stays blocked until the script's area title has cleared, so the shot arrives late and the test fails even though the game is correct. The wait should be long enough for that case.

The test reads the `x` array and reaches into `playershot_List` through its `list` field to get the collection of shots. It then calls `game.Until` to wait up to 60 frames for `shots.Count > 0`. The problem is timing, not logic. After a game, the game accepts no fire until the level script's area title has gone away. That delay can run past 60 frames, so the assertion fails on a run where the game behaves correctly. I'll raise the limit to 300 frames and add a comment saying why the wait is that long, so nobody trims it back later.

I'm not changing the game's input handling or skipping the title. That would change behaviour the test is meant to watch. The later checks stay as they are: movement within 120 frames, the "playing" state, and `nuffz` at 0. The test still requires that a shot eventually appears. It only allows for the title delay first.